Under Mono on Linux the Launcher misbehaves. Clicking to stop ClockED does nothing, because the program is not recognized as running. The window text is missing when the bundled Pelronor font can't be used. Both should work as they do on Windows: the running ClockED should be found and ended, and text should still draw in a usable font.

The ClockED handler first checks ProcessesRunning("ClockED"). It then walks Process.GetProcessesByName("ClockED") and kills the first match, then exits the loop. Under Mono every managed program runs as the runtime ("mono-sgen"), so the name lookup finds nothing. I'll switch the loop to the module-level ProcessesByName helper. That helper also matches mono processes whose command line runs ClockED.exe. ProcessesRunning goes through the same helper, so the check and the kill agree. The one-kill-per-click behaviour stays.

ApplyFont now builds a Font from PelronorFonts.Families(0) and returns Nothing on any exception. Under libgdiplus the private collection can load, yet the resulting font is unusable. Returning Nothing also leaves callers with no font at all. I'll keep the private font only when its Height is above zero. In every other case, including exceptions, I'll fall back to the installed family of the same font, Garuda, with the same size and style, so the property never yields Nothing. The summary has to say so. A test should start the window under mono and check that labels render and that the ring and info text are correct.